When a player has more than 500 of item 74 (Whiss), the capping routine tries to remove the excess while the item query's reader is still open and before the database connection is closed. The excess should be removed reliably, without clashing with the open query, so the cap actually takes effect.

Right now the method opens a command on dbconn and selects Meus_Itens for item 74 and the current account. Inside the read loop, as soon as qtdeItem exceeds 500, it calls itemRemove() directly and sets qtdeItemWhiss to 500. Only afterwards does it close the reader and call SairDoServer() to close the DB. itemRemove probably opens its own connection or command and writes to the same table. Doing that while the reader is still active can fail or lock, so the removal likely never lands.

I'd rather not restructure itemRemove or read everything into a list first. I'll just set a local flag, remover, inside the loop. Once the reader is closed and SairDoServer has run, I'll call itemRemove if the flag is set. Setting qtdeItemWhiss to 500 stays where it is. If the loop hits several rows over 500, the flag still triggers only one removal, so I should check that itemRemove handles all the excess in one call. A test should confirm that an account with more than 500 ends up capped, and that one with exactly 500 is left alone.